The report tests build their rows with only the shared database helpers, which can reset tables and insert rows. Some tests must derive columns after inserting, such as month labels and period numbers from the sanction date. Tests need a way to run their own SQL statement against the test database.

The Db module opens an NpgsqlConnection through Open() and already has helpers for clearing tables and for adding one row through Insert, where the values bind as @p0, @p1 and so on. That covers plain rows. The new month-wise sanction tests, though, need columns computed from other columns, such as monthyear as upper(to_char(sanctiondate, 'Mon YYYY')) and sanctionyearint, plus a sanactioncase flag. Working those out in VB for each Insert call repeats logic that Postgres already has, so I want one UPDATE run over the table after the rows go in.

I'm adding a small Execute(psSQL) that opens a connection, runs ExecuteNonQuery, and disposes both, the same way the module's existing using blocks do. It takes no query parameters and is meant only for fixed SQL the test writes itself, not general use. Any error from Postgres comes straight back to the test. A test should insert sanctions, run the update, and then check the grouped MonthYear labels.